The combat core writes its protocol and angle constants as bare literals. The ABI and core version number 2, the phase-circle values 4294967296 and 2147483648, the 65536 fixed-point scale, and the camera sector count 16 are repeated across initialization validation, default records, the bridge, and geometry. If one version or scale changes, every copy has to be found and edited by hand, and any missed copy silently breaks the handshake or the angle checks. These values should each come from one named source, and nothing the game does should change as a result.

Right now ValidateInit in CombatWorld rejects an InitPacket unless AbiVersion and CoreVersion both equal the literal 2. The defaults on InitPacket are also 2, and the bridge writes and checks 2 on its own. The guard half-arc check compares GuardFrontHalfPhase against 2147483648L. The sensor check bounds ConePhase by 4294967296L, and a comment spells out that number as well. Nothing ties these copies together. If the ABI version were raised in one place, validation would start refusing packets that the bridge still labels as the old version. That is the real risk: the handshake values have to agree everywhere, and literals cannot enforce that.

I want the version pair to live in CombatAbi as Version and CoreVersion, and the phase circle to live in FixTrig as Full, Half and Quarter. Those types are already where the angle and ABI concepts belong, since FixTrig owns Atan2 and CombatAbi already carries TorsoHeight. Other options would be a new standalone constants class, or locals inside CombatWorld, but both would scatter the definitions again. In this file the change is narrow. ValidateInit compares against CombatAbi.Version and CombatAbi.CoreVersion, the guard arc bound becomes FixTrig.Half, the sensor cone bound becomes FixTrig.Full, and the comment now names FixTrig.Full instead of the number.

Some edge cases need care. The comparisons must stay exactly as they are: a phase may equal the cap, so the check stays > and not >=. Negative values are still rejected. FixTrig.Half is used both as a long bound and as the uint default HalfAnglePhase = FixTrig.Half, so its type has to fit both without overflow. 0x8000_0000 fits in a uint, but Full, which is 2^32, does not, so Full has to be typed as long. That matters for SensorProfile.ConePhase and for the double arithmetic in TrigTables.AtanOctant. The same replacement has to reach the bridge's version emit and check, and the flash cone clamp. It also covers Fix.Scale in RoundedRatio and SinQuarter, SectorSide in the nav sector comparison, and CombatAbi.CameraSectorCount in CameraDistances.

For tests, I want to pin the constant values themselves: Version and CoreVersion equal 2, Full is 4294967296, Half is 2147483648, and Quarter is 1073741824. An init with a mismatched version should still fail with InvalidInput. A guard phase exactly at Half and a cone phase exactly at Full should be accepted, and one step above each should be rejected. Default records should validate cleanly.